When a DVD recorder listener throws from one of its callbacks, the recorder's listener collection stays locked. Any later attempt from another thread to add or remove a listener then hangs for good. Separately, a listener cannot unsubscribe itself from inside its own callback: doing so breaks the notification loop. The media detector's listeners have the same two problems. I want both cases handled. An exception from a listener should still reach the caller without leaving the listeners locked. A listener that removes itself should hear the current event and none after it.

Every Notify method in DvdRecorderListeners, and both notify methods in MediaDetectorListeners, follow the same shape. Each one calls Monitor.Enter on m_listeners and takes an enumerator straight over m_listeners. It walks that enumerator inside a try whose finally only disposes it. Monitor.Exit sits after the finally. If a listener throws, the finally runs but Monitor.Exit is skipped, so the notifying thread keeps the monitor forever. RemoveListener on another thread probably locks the same object, and it would then block indefinitely. Self-removal fails for a different reason. Monitor is reentrant, so the same thread can re-enter from inside the callback, and RemoveListener then mutates m_listeners while it is being enumerated. m_listeners is probably a List, so the next MoveNext would throw for a modified collection.

For the lock I move Monitor.Exit into the finally, next to the enumerator disposal. That keeps the existing Monitor.Enter/try/finally structure of these methods instead of rewriting each one as a lock statement, and the effect is the same. For self-removal I enumerate a fresh List copy of m_listeners taken under the lock. A removal during the callback then only touches the real collection. Iterating backwards or queuing removals until the loop ends would also work, but a snapshot is the simplest change and is identical across all eight methods. One consequence: a listener removed partway through a notification still gets the current event if it appears later in the snapshot. The self-removal test does not cover that case.

The exception itself must still propagate to whoever raised the event; I am not swallowing it. The lock stays held for the duration of the callbacks, as before, so the only behaviour change is that it is released on the exceptional path.

For tests, the Listener helper needs a hook that runs after each event is recorded, so a test can make it throw or unsubscribe. I add a Then action invoked from a shared Hear method. The first test makes the listener throw and asserts that raising StartRecording throws InvalidOperationException. It then calls RemoveListener on a separate background thread and asserts that the thread joins within 5000 ms. The background flag keeps a regression from hanging the test process. The second test removes the listener from its own callback during FinishedRecording, then raises StartRecording. It pins that Heard holds only "FinishedRecording False False". I mirror both tests for MediaDetector through notifyChanges.